In the supplier order entry address lookup, the local holding the addresses that match the typed text is called `email`, even though it holds delivery addresses. That misleads anyone reading or changing the filter. The name should say what the collection really is. Behaviour must not change. Other screens with similarly misleading local names are being tidied the same way.

The text-changed handler builds a HashSet of enabled addresses from `AddrList`. It filters them with a case-sensitive `Contains` on `e.NewTextValue` and stores the result in `email`. If anything matches, it shows the list and sets `AddressListHeight` to 35 per row, capped at 300. It then binds the matches as `ItemsSource`. The variable is named `email`, but it holds addresses, which is confusing. I'll rename it `matchingAddresses` in all five places: the declaration, the count check, the height test, the height assignment and the binding. It stays a deferred query, and `Count()` still re-runs the filter each time it is called. Changing that is out of scope, since I want a pure rename with identical output.

The same kind of cleanup applies elsewhere: `CustomersData` for employee matches, `employeeid` for a whole row, `Weight` and `dummyJson`. Those should be renamed alongside this one. A test should show that the filter and its results are unchanged. That means case-sensitive matching, a height of 35 per row up to 300, and the same items bound to the list.